The SpaceFling scene shows its ring trophies from the start, and nothing ever flies across the second hop. Rings should stay hidden until the player's radar reaches them, and passing the second hop's gate should sometimes send a comet across. Tests should pin this down.

The scene builder is getting a radar on the player's figure with a 20-unit trigger sphere and EnableRings, hidden ring renderers, and a comet gate in Hop 2 that may spawn a Comet from a point far to the left, turned 90° on y. None of that is covered by a test yet. So I am adding one beside the existing timing tests. It uses the same Load and RunUntil helpers. It checks that the Ring's Renderer is still disabled at 6 seconds and enabled by 7.8. Those times probably bracket the moment the radar first overlaps the ring on the first hop's flight.

The gate sends a comet only one time in two, so I fix UnityEngine.Random with InitState(1) before loading. That seed should give a comet, and I will confirm it does. By 15 seconds "Comet(Clone)" has to exist. Over the next second its x should grow by 25, to one decimal place. This checks that it moves along the spawn point's forward, which is +x after the 90° turn. If the seed or the flight timing shifts, the windows need rechecking.